Building the outline and triangulating it is slower than it needs to be on large point sets. The outline-digging pass scans every point for each edge, even edges already short enough to keep. The ear search also runs its emptiness test on degenerate, collinear corners. Both steps should do less work while producing exactly the same outlines and triangles.

In the digging loop, each outline edge from A to B first runs a full scan over points to find Nearest. Only afterwards does the combined condition check whether the edge is longer than maxEdge. When the edge is short enough, that scan is wasted. I want the length test at the top of the loop: if the squared length is at most maxEdge squared, advance E and continue. The later condition then only needs Nearest >= 0 and CanDig. The else path for a failed dig probably also just advances E, so short edges should behave as before, but I need to confirm that branch. The comment about checking the edge from A next still holds.

In the ear search, a corner with Turn equal to zero currently goes through the whole loop over left. The Turn > 0.0f guard in that loop means no point can clear Empty, so it stays true. I expect the code after the loop returns I when Empty is true. I still need to check that it does, so that returning I as soon as Turn == 0.0f changes nothing. Once that return is in place, the Turn > 0.0f term in the inner test can never be false, so I drop it. Tests should show identical outlines for mixed edge lengths and identical triangulations for polygons with collinear vertices.